The weighted randomizer's RandomElement occasionally fails to return any item from the pool. Every draw should land on a real entry in proportion to its weight, including the rare draw at the very top of the range. Weight sums should not lose precision either.

RandomElement currently draws with UnityEngine.Random.Range(0, GetWeightsSum()). Because GetWeightsSum returns a float, this calls the float overload of Range, and that overload can return its maximum. When the draw equals the sum, it is never below the weight of the entry being checked. After subtracting every weight it ends at zero rather than below it, so the loop probably runs past the last entry without choosing anything. GetWeightsSum also adds the weights as doubles and then casts the total to float, which drops precision the weights already have.

I'll have GetWeightsSum return the double sum directly, and Normalize will hold it as a double too. For the draw I'll scale Random.value by the sum and apply % 1 first. Random.value can also be 1, and % 1 turns that into 0, so the draw always stays below the sum. This mostly keeps the existing source of randomness and does not need a special case after the loop. The proportions should not change. A test should seed Unity's generator with a value whose first draw is at the top of the range and check that a real pool item comes back. The existing check that an empty pool throws still applies.